If you sell a car with a hidden fault and then go back to the main menu before the customer returns (about 7 seconds later), the refund and the reputation hit are lost. Continuing the game keeps the full sale money and the reputation untouched, which makes selling faulty cars and quitting to the menu an exploit. The pending complaint should still count after going back to the menu and continuing.

Right now VuelveElCliente is a coroutine. It waits 7 seconds, then subtracts Mathf.RoundToInt(precio * 0.4f) from plata and calls CambiarReputacion(-6f). LimpiarMundo calls StopAllCoroutines, so leaving to the menu kills that pending return. The save only writes the current plata and reputacion, so whatever was still pending is lost. Saving the coroutine's state is not practical. A simpler fix is to track the pending amounts in Juego. I add plataPorDevolver and reclamosPendientes, increase them when the coroutine starts, and decrease them right before it applies the penalty. The save then stores plata minus plataPorDevolver and reputacion minus 6 per pending claim, clamped at 0 with Mathf.Max. LimpiarMundo must reset both counters after stopping coroutines so the next game does not inherit them. I should still check that the save runs before LimpiarMundo on the way to the menu, because otherwise the counters would be zero when it is written.

In the tests I pull the sale setup into a helper, VenderConFalla, that returns the price, so the existing 7-second test and a new test share it. The new test sells, presses Escape, clicks "MENÚ PRINCIPAL" and then "CONTINUAR". It checks that the money went down by the refund and that reputation ends at 45. I take that 45 to mean the starting reputation minus 6 from the pending complaint.